A form in the BelmeRix.Administration area has a "Daily Activity" heading label on the daily activity panel whose field is named lbl_____DailyActivity, with a run of underscores. The name is awkward to type, easy to get wrong, and out of line with the other labels on the panel, such as lblYesterday and lblInvRecordYest. The field should carry a plain, conventional name so the designer file reads cleanly and future code can refer to the label without friction. The label must look and behave exactly as it does now.

Today the designer code creates a Label stored in the field lbl_____DailyActivity and adds it to panelDailyActivity's Controls. It sets AutoSize, a transparent BackColor, a bold 15pt Microsoft Sans Serif font, Location (3, 3), Size (136, 25), TabIndex 11 and the text "Daily Activity". Its Name property is also the string "lbl_____DailyActivity". Nothing is wrong with how it works. The only problem is the identifier: five underscores in a row are unclear, don't match the lbl-prefix camel case used by its siblings, and invite typos.

The fix is a pure rename to lblDailyActivity. That name has to change in four places inside the designer file: the construction in InitializeComponent, the Controls.Add call on panelDailyActivity, the property block under the section comment, and the private field declaration near the bottom. The Name string and the comment heading should change too, so the designer and the runtime control name stay in step with the field. Every visual property stays the same: font, location, size, tab index and text.

I could leave the field name alone and change only the Name string, or the other way round. Having the two disagree is confusing in the designer and breaks any lookup by name. Renaming both together is the consistent choice. Doing it through the designer's rename would produce the same edits, and editing the generated code by hand is acceptable because the change is mechanical.

I'm told no other code file changes along with this one, so I should still check whether the form's code-behind or any other file refers to lbl_____DailyActivity. If something does, it would fail to compile after the rename. I should also search for anything that looks up the control by its Name string, for example through Controls.Find or a string comparison, since that would quietly stop matching. The .resx for the form might key localized values on the old name. That needs a look too, though with no localizable properties set here it is probably unaffected.

For verification, the point is that nothing changes at runtime. The project should build. The form should open in the designer without errors. At runtime, panelDailyActivity, which starts with Visible set to false, should show the "Daily Activity" heading at the same position and in the same font once it is made visible. A light check that the panel contains a Label named "lblDailyActivity" with that text would pin the rename down.